Two bugs make the skin bonus and the Skill003 effect cleanup misbehave. Whenever a new field starts, the equipped skin's coin bonus is lost: coin rewards fall back to the unboosted rate, even though the skin's level should keep raising earnings on every field. Separately, when Skill003's timer ends, only part of the active effect objects are hidden and released, so some effects stay visible after the skill is over. Both should behave consistently.

`InitMgr` computes `SkinAdd` as the skin level times 0.1 plus 1 for the skin in `usingId`. But `CreatGrass` runs on every new field and sets `SkinAdd = 1f`, which wipes that bonus. I could just drop the reset. I would rather have `CreatGrass` recompute the value from `skinData` the same way `InitMgr` does. That way each field reflects the skin currently in use and its level, even if the player changed skins or levelled one up in between. The comment in `InitMgr` that claims `CreatGrass` resets the value also needs updating. `InitMgr` logs an error when the level data looks missing, and `CreatGrass` will assume it is present, so that path probably deserves a look. A test should set a skin level, start a game, and check that `AddCoin` gets the multiplier, with later values following from it.

The Skill003 end callback loops `for (int i = 0; i < Skill003EffectInUse.Count; i++)` while always removing index 0. Because `i` rises while `Count` falls, only about half the entries are removed. With three effects, two are cleared and one stays active in the list. I could iterate backwards or call `Clear` after deactivating each one, but `while (Count > 0)` taking the head fits the existing body best and handles an empty list trivially. The test should put several effects in the list, let the skill expire, and assert that the list is empty and that every effect is inactive.